The shared lookup helpers that the Revit operations use to resolve levels, types, views, family symbols, element ids and element anchor points live under the name Tier2. That name says nothing about what the helpers do, so anyone reading an operation such as room, floor or wall creation, or rotate and mirror, has to open the helper class to find out what a call does. Please give these helpers a descriptive name and update every operation that uses them. The rename must not change any behaviour.

In this file the operations call into Tier2 at several points. The single-room path uses it to resolve the level. The all-rooms path uses it to resolve a named level and treats an unresolved name as an empty list and an error, never as a fallback to all levels. Floor creation uses it for the level and for the "Floors" type, falling back to the first FloorType. Rotate and mirror use Tier2.AnchorPoint to get each element's own pivot. Other operations use the same class for ResolveViewFamilyType, ResolveView, ResolveFamilySymbol and ParseId, along with ResolveLevel, ResolveType and AnchorPoint. The problem is only the name. "Tier2" probably made sense once as a grouping label, but it does not describe a set of general resolution helpers that operations across the plugin now share.

I am renaming the class to OperationHelpers and updating every call site directly. I am not keeping Tier2 as a thin forwarding alias. An alias would leave two names for the same helpers, and new code could go on using the opaque one. Only plugin code calls these helpers, so a straight rename is cheap, and the compiler catches any call site I miss. The method names and signatures stay the same, including the optional arguments such as allowTemplates and the extra null passed to ResolveViewFamilyType. Only the class qualifier changes.

The edge-case behaviour has to survive untouched, because callers depend on how the helpers return null. The single room and floor paths return an error when the level is null. Family placement treats a null level as "use the level-less overload". The sheet set and the view selection drop unresolved names without reporting them. Type duplication falls back from type_id to type_name. None of that logic moves, so it carries over if the bodies are left alone. The helper class itself and any other referencing files still need a look, so that no Tier2 reference is left behind and the class file keeps its namespace.

For verification, the project building cleanly and a search finding no remaining Tier2 references cover most of it. Any existing operation tests should pass unchanged. The tests worth pinning down check that an unresolvable level name in the all-rooms mode still returns the error rather than processing every level, and that rotate still pivots each element about its own anchor point.